On the contact list page for an account, a contact whose full name contains characters like angle brackets shows up mangled: the browser reads part of the name as markup, so something like "Accounts Payable <ap@contoso.example>" loses its address. Names should display exactly as stored.

When the page builds each table row, it assigns `ContactEntity.fullname` straight to `tc1.Text`. `TableCell.Text` renders verbatim, so any `<`, `>` or `&` in a name goes into the page as raw HTML. The fix is to pass the name through `HttpUtility.HtmlEncode` at that assignment. The alternative is to swap the cell's content for an encoding control. That would mean restructuring how `tc1` is filled, while the encode call changes only one line. The link's `onClick` string is built from the contact id's `Value`, a GUID, and I'm leaving that as it is.

Plain names like "Priya Nair" and "Tom Baker" encode to themselves, so the existing assertions should still pass. A name with `&` would now render as `&amp;` in the source, which is what I want. The test should request the contoso account's list and assert the encoded form `&lt;ap@contoso.example&gt;` inside a `<td>`. That pins down that the brackets are escaped rather than emitted raw. The seed data probably needs a contact with that name on account `...0e`, and I still need to check that.